No UI test covers saving a new-style warehouse count. Today nothing checks that quantities typed into the count grid reach the server, or that reopening the saved count shows them again. We want a test that opens a warehouse count from the menu, picks a warehouse and section, enters quantities for two products, saves, then checks that the stored transfer has the right type and quantities and that the reopened screen shows the same lines.

The test class already has save tests that go through FromMenu and the Set, Lines, Grid and Click helpers, then check the rows that were stored. None of them cover a warehouse count. That gap matters because a count is stored as an inventory transfer request with its own TransferType. Saving goes through the menu's save button and reopening runs through InventoryController.ShowWarehouseTransaction, so quantities can be lost in either step without any test failing.

I'll write this as a Theory with one InlineData row: the menu handler "mniNewWarehouseCount", TransferType.WarehouseCount, Permission.CountWarehouseDelete, and a null place combo. Other count variants that need an extra location selector can be added as more rows later, which is why the place combo is optional. The test grants the permission, sets cmbWarehouse and cmbSection, fills the Qty column of gridItems with the Lines helper, and saves. It then asserts the form is in view mode and puts ServerFixture.Messages in the failure text, so a rejected save shows why. Finally it reads the new id from lblId.

After that it fetches the request with GetInvTransferRequest and checks two things: the TransferType, and that the detail lines with an InvTransferDetailId, ordered by Id, carry quantities 3 and 5. I'm assuming those are the values Lines types in, which still needs a look. To reopen, I call ShowWarehouseTransaction with "Count". I find the new MDI child by comparing against the children that existed before, and dispose it. On that screen I read the Qty cells, skip nulls and DBNull from blank rows, and expect 3 and 5.